Every subscriber to the global timer registers with a bare 0 as the event id. It is not obvious that this number means the per-tick event. A change to the timer's ids would also quietly break every listener. The wanted outcome is for subscriptions to name the tick event clearly, with the meaning kept in one place.

Today ResourceBubble adds UpdateData to GlobalTimer.Instnce in Awake and removes it in OnDestroy, both times passing the literal 0. TimerCell, QuestRow, LeagueUpContent, StadiumUpgradePanel, MapBuildingImage, EnergyRegenBooster and other classes do the same with 0. The number is a magic value that every caller has to remember and keep in step. I will give GlobalTimer a named EVENT_TICK constant equal to the id it currently fires on each tick. Then I will replace the literal in every add and remove call. I am not adding a dedicated subscribe method, because all these call sites already use the generic addEventListener/removeEventListener shape, and a constant keeps the edit mechanical.

The constant must keep the current value, since GlobalTimer dispatches on it and that needs checking there. Add and remove calls must use the same id, or a listener will outlive its object. MapBuildingImage's OnDestroy uses the fully qualified Selravex.Utils.GlobalTimer, so its constant there can take the same qualification. A test should show that a listener registered with EVENT_TICK fires on a tick and stops firing after removal.